The Combo script, and several other MonoBehaviour scripts, do not compile. They mark Start, Update and Main as overrides, but MonoBehaviour declares no such methods to override. The project should build again, with the scripts behaving exactly as they do now.

Combo derives straight from MonoBehaviour and declares Start, Update and Main as public override. MonoBehaviour has no virtual members with those names, because Unity finds its message methods by name rather than through inheritance. So the compiler rejects each of these with "no suitable method found to override". The same pattern appears in Damage, BigWord, CharaSetSelection and the shop and quest popups, on methods such as Init, OnDestroy, OnClose and Toggle. Other affected scripts probably still need a sweep.

I could drop the modifier and leave the methods plain public. Marking them virtual instead keeps the door open for any subclass that does need to override them. Whether such subclasses exist still needs a look, and any of them must use override. Unity calls virtual message methods the same way it calls non-virtual ones, so runtime behaviour should not change. The check is that the project compiles and that Start and Update on Combo still run.